The function names the worksheet code uses (Function.Sin, Function.Tg and so on) come from the property names in lower case, such as "tg", "sh" or "arctg". Dynamic assistance and the built-in function list use other names ("tan", "sinh", "atan"), and those names follow the chosen naming, for example "sin" or "sen". Terms built in code therefore carry names that the built-in functions do not recognise. Each such name should match the built-in one under the current naming. If the language is not loaded yet, no half-built table should stay cached.

Today, while LangSelection.FunctionName is empty, the Names getter briefly sets it to an empty array. Each static property then returns "function" plus its index, which tells where its name belongs. The getter fills the table with the lower-cased property names, stores it in LangSelection.FunctionName for good, and returns it. Nothing connects these names to GlobalParams.BuiltInFunctions. A property like Tg produces "tg" where the built-in list has "tan" under its world name and perhaps a localized text under another naming. The table is also cached even when it is built before the language strings exist.

My fix keeps the reflection pass and adds a small fixed table that maps property names to world names, such as tg to tan, sh to sinh and arcctg to acot. After mapping, I look the name up in GlobalParams.TypeWORLD. If it is found, I take BuiltInFunctions at that index and use its Text, so Sin gives "sin" or "sen" depending on NamingType. This relies on TypeWORLD and BuiltInFunctions sharing indices, which I should confirm. I could rename the properties instead, but names like Tg and Sh are probably used across the code, and a mapping table keeps callers unchanged. A function with no built-in entry keeps its lower-cased property name, or the world name the fixed table maps it to.

The language counts as loaded when GlobalParams.StringsFunctionsDescription is non-null. Before that, world is empty, so there are no lookups. I still return the built names but set FunctionName back to null so a later call rebuilds it. The guard at the top of the getter must treat null as "build again", which needs a look. I also return the local array directly, because the cache may be null. A test should check that Function.Sin and Function.Tg equal the Text of the sin and tan entries in BuiltInFunctions. It should also check that evaluating a region built from these terms, as the plot tests do with Functions.Sin, gives the expected results.